Two problems in the sweep mini-game. Its left/right help arrow depends on the cut game's help state, not the sweep's own, so it shows or hides at the wrong times. Also, the first frame of play can count a large mouse jump from wherever the cursor last was. Both should behave correctly.

Right now the show logic checks helpFacade.needsHelp(HelpFacade.MINI_GAME_CUT) before showing helpArrowLeftRight for "sweep". Completion, however, marks MINI_GAME_SWEEP as used. So the arrow follows the cut flag: a player who has finished sweep but not cut still sees it, and the reverse. The fix is to check MINI_GAME_SWEEP, so the flag that is checked matches the flag that is set. Separately, the update loop computes mouseMoved as oldMousePos minus the current position. oldMousePos is never reset when the game starts, so the first frame counts whatever distance the cursor has travelled since the last session, or since the field's default value.

I'll seed oldMousePos from Input.mousePosition right before isPlaying becomes true. That way only movement made during play counts. This is simpler than adding a "first frame" flag to the update loop. Related work elsewhere makes salon clicks fire once per press instead of on every held frame, in the same spirit of counting only real input. Tests should confirm that the first mouseMoved after start is zero with a still mouse, and that the sweep arrow follows the sweep help flag.